When an accounts report or a vet report is saved successfully, the confirmation box shows the wrong message: a "no report available" or "no vet record available" text. Users are told the save failed when it worked. Each success should say that the report was saved.

After the save returns without throwing, both save paths show an information MessageBox. The accounts path passes MessageBoxText.NoReportAvailable. The vet path passes ErrorMessage.NoVetRecordAvail, with ErrorMessage.ReportDisplay as the caption. These strings were probably copied from the earlier "nothing to report" branches. So the text on the success box says the opposite of what happened, even though the icon is Information. The fix is to point each call at a success string, MessageBoxText.AccountsReportSaved and MessageBoxText.VetReportSaved. I keep the buttons, icons and existing captions as they are.

Those two constants have to be added to MessageBoxText, which is probably a resources or strings class elsewhere, with suitable wording. I also need to check whether NoReportAvailable and NoVetRecordAvail are still used by the real "no data" branches, so they are not removed by mistake. A test, or a manual check, should confirm that a successful save of each report shows the matching "saved" text. The no-data paths should still show their own messages.